In the animation timing loop, the elapsed time between frames is held in a local variable called `num`. That name says nothing about what the value means. I want a name that says it is the elapsed tick count, so the delta calculation reads clearly to whoever maintains this loop next.

Right now the loop subtracts `m_LastTicks` from `nowTicks` and stores the result in a long named `num`. It then converts that to seconds as `delta`, dividing by 10000f and then by 1000f. The comment above it already talks about ticks and milliseconds, but the variable name carries none of that. A reader has to trace back to see that `num` is a tick difference. I'm renaming it to `elapsedTicks`, which matches the comment's wording and keeps the unit visible, unlike `elapsed` or `delta`. `delta` is already taken by the float seconds value anyway.

This is purely a rename of a local, so behaviour stays identical: the same subtraction, the same float cast and the same two divisions. Only the expression that computes `delta` reads the variable, so nothing else needs to change. No new test is needed beyond the existing ones still passing. If anything, a test could pin down that a 50000-tick gap yields a delta of 0.005, as the comment states.